The culture reconstruction in ReadObject reads its first two fields into variables named `country` and `locale`. The first field is really a language and the second a region. These misleading names make the code harder to follow and to maintain. They should describe what the fields actually hold, with no change in behaviour.

ReadObject reads two UTF strings in order, then a vendor. If the second string is non-empty, it builds a CultureInfo from the first and second joined by a hyphen. Otherwise it builds one from the first alone, and the comment already says this case is "a culture built from the language alone". So the first field is the language subtag and the second is the region. Calling them `country` and `locale` reverses the meaning, and a reader could easily think the country comes first. I'll rename them to `language` and `region`. I won't restructure the logic. The read order, the `Length > 0` check and the hyphen join all stay exactly as they are, so the wire format is untouched.

This fits alongside the other naming cleanups going on, such as `tokenType` and `hundredths`. It is purely cosmetic. A test should pin down the existing behaviour. A stream with "en", "GB" and a vendor should yield en-GB. One with "fr" and an empty second field should yield fr. Both must hold before and after the rename.